On the pet list screen, the book button and each pet slot's buy/level-up button do nothing when pressed. The hatch screen's book button is dead as well. Players can't reach the pet book or level up a pet from these screens. Pressing the list's book button, or the hatch screen's book button, should open the pet book panel. Pressing a pet slot's buy/level-up button should open the level-up panel for that slot's pet. These are core paths into the pet feature, so they need to work.

Right now PetListFace.Initialize only builds the list panel and hooks the extract slot's hatch callback. Nothing looks up the BookButton, and nothing touches the PetListSlot components. HandleBookButtonClick and HandleOpenLevelUp exist but have empty bodies. PetListSlot.Initialize is also empty, so a slot never records its index and never listens to its BuyLevelupButton. One level up, PetListState's HandleOpenListBookPanel and HandlePetLevelUp are empty too, and the state only assigns HatchDeleg on the face. Every link in the chain from button to panel is missing.

I'll follow the delegate pattern already used for hatching. The face raises BookDeleg and LevelUpDeleg, and the state assigns them before calling Initialize. That keeps the face free of state-machine knowledge. In Initialize, the face finds BookButton under the panel and attaches an onClick through UIEventListener. It also collects every PetListSlot with GetComponentsInChildren(true), so inactive slots are included. Each slot is initialised with its position in that list, and the face wires BuyOrLevelUpDeleg to HandleOpenLevelUp. The slot stores the index and forwards it when clicked, so the state knows which pet is being levelled. Each delegate call is null-checked, as the hatch path probably does.

On the state side, the book action changes the pet state machine to PetBookState. That state must be registered on the pet state machine, and its OnStateEnter must create and initialise a PetBookFace; both belong with this work. Level-up stays inside the list state. It records _curLevelUpPetIndex and creates and initialises a PetLevelUpFace without leaving the list. The hatch screen gets the same treatment: PetExtractState assigns BookDeleg on its face, and HandleExtractOpenBookPanel changes to PetBookState. Whether leaving the list for the book state tears down the list face cleanly still needs a look. Slot indices depend on child order under the prefab, which I accept for now.

A test should open the hall and click the pet button. Clicking a slot's BuyLevelupButton should leave a PetLevelUpPanel clone. Clicking the list's BookButton should produce a PetBookPanel clone. Then it should move to the hatch screen, click that BookButton, and expect the book panel again. The test prefabs need a BookButton and a slot with a BuyLevelupButton.